In AreaClassifyUI2, the code that instantiates prefabs carries clutter. The bottom blank spacer and the first-level classify UI are each cast to GameObject a second time after instantiation, even though the result already has that type. The factory method also keeps a throwaway local variable. This should be tidied for readability, with no change in behaviour.

Both instantiation sites load a prefab with Resources.Load and cast it with "as GameObject". Then they cast the result of GameObject.Instantiate to GameObject again. When Instantiate gets a GameObject argument, it already returns a GameObject through the generic overload, so the outer cast is a no-op. It only adds noise and suggests the code may be calling the Object-returning overload. In CreateNewFirstClassifyUI, the component is stored in classifyUIInfo only to be returned on the next line, so I'll return the GetComponent<FirstClassifyUI>() result directly.

This is a cleanup only. The lazy creation of mBlankLayoutBottom, SetActive(_isVisible), the reparenting under mContentContainer with worldPositionStays false, and the SetActive(true) on the classify copy all stay the same. One edge case is unchanged: if a prefab fails to load, the inner cast yields null and Instantiate throws, just as before. Callers still get a FirstClassifyUI or null from GetComponent. No other files need changes. Any test only needs to confirm that both objects are still created, parented and activated as before.